The police test makes the player invulnerable, so it never checks that cops actually hurt the player. It should keep the player alive through the test but still let damage land, and then confirm that the police fighting the player really reduce health.

In KillsRaiseTheStarsAndThePoliceCome the player is protected with LifeControl.isInvulnerable = true. That keeps the player from dying while stars rise and police arrive. It also probably blocks all damage, so the test only checks that at least four cops reach FightingState. It never checks that their attacks land. I want a setting that stops death but still lets HP drop. Immortal on LifeControl is that setting, assuming it behaves the way its name suggests. I still need to confirm in LifeControl that it works that way.

With that swap, I can add a final check that Player.Info.LifeControl.HP < 100 after the 12-second run. This pins down that the fighting cops actually deal damage. The bound assumes the player starts at 100 HP, which I should check. The earlier checks stay the same: one star after the first kill, and the weapon object being found.